CreateRemote misspells its IpcClientChannel parameter as "clientChanel". It also stores the result of CreateMessageSink in a local variable that is never read, which draws an unused-variable warning. The method should read cleanly with no warning, and its behaviour should not change.

CreateRemote takes an IpcClientChannel and calls CreateMessageSink with the fixed Monitor.rem URL and a null channel data object. It puts the returned sink into remoteObject, which nothing reads, and then returns a new local Monitor. The doc comment already says the sink and url go unused. So the local is dead, and the parameter name "clientChanel" is a plain misspelling. This is part of a wider cleanup of names and magic values across the server.

I rename the parameter to clientChannel and discard the return value instead of assigning it. I keep the call itself because it may have side effects on the channel. I also keep the out url argument, because the method signature requires it. Renaming a parameter only breaks callers that pass it by name, which is unlikely here but worth a quick search. Nothing observable changes. A test only needs to confirm that CreateRemote still returns a non-null Monitor.